The startup code that reacts to the result of the licence check-in no longer matches the status values that `LicenseCheckIn.CheckInStatus` now defines, so the project does not build. The handling should use the current status names and keep the user-facing behaviour of each branch exactly as it is today.

Today the switch on `LicenseCheckIn.Instance.CheckInToDatabase()` has three paths. `InUse` shows the three-button "Change Connection / Downgrade to Free / Close" question. `Success` and `LowPriority` simply break. `Error` and the default case throw `OperationException` with "Error checking license status". The enum members now carry different names; other code is moving to new names in the same way, such as `ShowPanel.FullListing` and `AccessRights.SALES_Customer_Edit`. The old labels therefore no longer resolve.

The fix is a one-to-one mapping. `InUse` becomes `Conflict`, `LowPriority` becomes `HasTooManyRegularEditionUsers`, and `Error` becomes `Failed`. The dialog text, button handling and exception stay untouched. I could add aliases to the enum instead, but that would keep two names for one value and hide the rename, so I update the call site. The `default` label stays beside `Failed`, so any status added later still ends in the exception rather than passing silently. Other switches or comparisons on `CheckInStatus` probably need the same renaming and still need a look.

A test should drive each status and confirm it reaches the same branch as before: `Conflict` shows the dialog, `Success` and `HasTooManyRegularEditionUsers` fall through, and `Failed` or an unknown value throws.